Saving a brand-new template, whether from the templates node or with the empty GUID (as the contact list does), does not leave a correct template behind. The config-group update after the save writes an entry under the node's ID or the empty GUID. The new template should show up with its own GUID, the entered name and description, and its category.

UpdateConfigGroup takes the template ID it is given, builds an ATGuid from it, and looks up the template. If there is none, it creates a new ATTemplate with that GUID, then copies over name, description, container and, for a new template, the category. For a new template, a_templateId is not the template's GUID. It is either CFGDefines.Templates.NodeID or the empty GUID. So this step works on a template keyed by the node or the empty GUID, which is probably a stray entry, and never touches the real one. Saving the settings already writes the new template's entry, so there is nothing left for this method to do in that case.

The fix is to build the ATGuid before the guard and return early when it is the empty GUID or when the ID equals the templates node ID. I am not trying to look up the new GUID here, because this method has no way to learn it and the save has already done that work. A test should save Client, InstantMessaging, MobileControl and Presence on the templates node, and ContactList with the empty GUID. It should then find the template by name through the template manager and check its GUID, name, description and tree category.